The gate cutscene test triggers the gate click by calling a building method directly. That skips the path a real player's click takes, so the test may pass even when clicking the gate in the game is broken. The test should simulate the click the way a player makes it.

Right now the test waits for the build to start, notes the coin count, runs a frame, and then calls OnBuildingClick on the Gate building. It then expects a dialogue bubble with the text "Q1_Gate.Done" and the accept button to appear. Calling the handler directly skips whatever the pointer click goes through in the game. That probably includes checks or state on the building's interaction component. So a regression in that input path would not fail this test.

I'll have the test go through the building's Object, then its buildingInteract component, and call OnPointerClick with null instead of a real event. That only works if OnPointerClick ignores its event argument or handles null, which I still need to check. The assertions stay as they are. They should still show that the click, sent through the interaction component, brings up the "Q1_Gate.Done" bubble and then the dialogue accept button within the frame limits already set.